The game-scene tests and the app tests each carry their own copy of the same test plumbing. Both have a boot sequence, a bundle download, the table of characters unlocked with nuts, and the "is this object on screen" check. The game tests' download is their own coroutine loop with its own timeout. It is not the download the real start runs, so the two suites can drift apart and can disagree about what a booted game looks like. I want one shared set of these steps that every test host uses, with the download done the same way the start does it.

Today the game tests build their scene in a local helper, Game(bool bundles). It calls Initializer.Initialize and waits for AppServerStatusManager to report active. When bundles are wanted, it starts AssetBundleLoadManager.StartDownload as a coroutine and waits up to 60 seconds for DownloadProgress to reach 1. The app tests do nearly the same thing in AppHost's Boot and Download, but with a 30-second wait there. The game tests also keep their own Odemashi array and Open(n) helper, which AppRulesTests duplicates again. Everywhere they write GameObject.Find(name) != null, where AppHost already has Shown for that.

The cause is structural. GameTests derives from Host, not AppHost, so it cannot see any of AppHost's helpers and had to copy them. The copies already differ: two timeouts, and one suite inlines the boot steps while the other goes through Boot first. The cure is to move what both suites need down into Host: Shown, Boot, Download, Relaunch, Odemashi and Open. AppHost keeps only what is specific to the app flows. It also gains a small WebViewShown helper for the repeated UniWebView.current check.

For Download, I'd rather not keep any hand-rolled coroutine loop. The goal is to exercise the download as the start runs it, so Host.Download calls Program.Download and then asserts two things: the server status is active and DownloadProgress is at least 1. Those assertions record what a finished boot must leave behind. If Program.Download ever stops initializing or stops completing the bundles, every test that relies on it fails at that point rather than later with a confusing missing-object error. The alternative was to keep the AppHost version and just lift it. That would leave tests and the start running two different download paths, which is the drift I'm trying to remove. It also means the 30 versus 60 second question goes away instead of being settled arbitrarily. I still need to confirm that Program.Download runs the managers' initialization itself, because Download no longer calls Boot first. The isActive assertion right after it will catch it if it doesn't.

Game then becomes "if bundles, Download, otherwise Boot", followed by loading the Game scene and one step. The non-bundle path keeps exactly the old behaviour: Initialize, then wait for active. The rest of the file only swaps Find-not-null checks for Shown, which is the same test. That covers the bonus spotlight, the lottery banner, the until sprite, the offline dialog, the present sprite, the web view UI and the PokeGet sprite. The web-view check in the movie test keeps its UniWebView.current != null guard alongside Shown("UIWebViewUI").

Moving Relaunch into Host requires Host to own the data save-folder field it reads. That probably holds already, since AppHost used it, but I should check. AppRulesTests drops its Odemashi copy and calls Open(opened) instead of its own Take loop. AppFlowTests' Job02 switches to Boot, so it no longer repeats the wait for isActive. Any other subclass of Host that defines a member with one of these names would now hide or clash with it, so the other suites need a look.

No new behaviour is being tested here, so the existing game and app tests are the check. They should pass unchanged in meaning, both the bundle and non-bundle game setups and the rule tests that use Open. The one new thing they pin down is that Download leaves the server active and the bundles fully downloaded.